Unqualified references to `NavMeshPath` in the GOAP preconditions and the AI planner no longer resolve cleanly. The name now clashes with another type, so reinforcement, retreat, capture, supply and hold-position moves are at risk of not compiling or binding to the wrong type. Every one of these call sites should unambiguously build the GOAP movement target, and movement behaviour should stay exactly the same.

In this file, the reinforcement precondition builds its move target in three branches with a plain `NavMeshPath.Create(unit, targetPosition.ConvertPos(), targetDirection.ConvertPos())`. Those branches are the out-of-field cancel case, the enemy-enters-area case and the in-bounds case. The same bare name appears in the avoidance, retreat, fortification capture, hold-position, supply and planner code. The bare name probably now also matches another `NavMeshPath` in scope, likely Unity's navigation type or a second type under the GOAP namespace. That makes the bare reference ambiguous or points it at the wrong type.

I could add a `using` alias per file or rename the target class. An alias still leaves each file open to the same clash, and a rename touches far more code. Qualifying each call as `Target.NavMeshPath` is explicit and local, so I'm doing that. The `Create` overloads are unchanged: position with direction, corners with a count, position with a distance, and position alone. The arguments, the `SetState` calls and the `Move.Create` calls stay the same too. I still need to check that the files I'm not editing have no leftover bare uses. A clean build is the main check. A behaviour test should confirm that each branch still hands `Move` the same target kind and end point as before.